The connector/line symbol class has handler names and locals that hide what they do. The handlers that react to position and size changes of the composite line are called s_ZmenaPozice and s_ZmenaVelikosti, which says nothing about their source. Several factory and history-command methods also put the result into a throwaway local (scsmupkp, d) and then return it. This makes the code harder to read and to keep consistent with the other symbol classes, which are getting the same naming cleanup. Behaviour must stay exactly the same.

In the constructor, this class builds the composite line through vytvorSlozenouCaru. It wraps it in an AdapterAktivniPripojovaniSymbolBezPlochy and subscribes to three events on slozenaCara.SlozenaCaraSMrizkou: ZmenaPozice, ZmenaVelikosti and Zmena. The Zmena handler is already called slozenaCara_Zmena, but the other two are s_ZmenaPozice and s_ZmenaVelikosti. The "s" prefix is unclear and does not match its neighbour. Both handlers call vytvorit() and then raise OnZmenaPozice or OnZmenaVelikosti with the same event args, so they simply forward the line's changes as this symbol's changes.

I rename them to slozenaCara_ZmenaPozice and slozenaCara_ZmenaVelikosti so all three handlers follow the same source_Event pattern. I need to update the two subscriptions in the constructor along with the definitions. The handlers are private by default, so no outside caller should depend on the old names. Still, I will search the project for s_ZmenaPozice and s_ZmenaVelikosti in case a subclass or a designer file refers to them.

The other changes are about the same readability. vytvorSlozenouCaru builds a SlozenaCara, a MrizkaBezPlochy and a SlozenaCaraSMrizkou, calls m.Inicializuj(), then stores the wrapper in scsmupkp only to return it. The history helpers do the same with d: the one that builds the detach-undo command with PrikazHistorie.ZruseniPripojeni, and vytvorPrikazOdpojeni with its "Zpet = Pripojeni" label. I return each new object directly. The order matters in the factory: Inicializuj must still run after the grid is wrapped and before the wrapper is created, and returning directly keeps that order. In the detach helper, zpet is still assigned before the PrikazHistorie is built, so the lambda captures the same delegate. I considered renaming the locals instead of removing them. Since each is used only once, removing them is cleaner.

Other symbol files are being tidied in the same spirit. The derived vytvorSlozenouCaru override renames rouraBezPlochy and rouraSMrizkou. The dot-size field in the ellipsis symbol gets a real name. The nested class p in the parallel-mode symbol becomes Pripojeni. None of those touch this class's members, so nothing here needs to change for them, though I should still build the whole project to be sure.

There is no new behaviour to test. The useful checks are regression ones. Moving or resizing the composite line should still raise this symbol's position and size events exactly once each. Undo and redo of attaching and detaching should still restore the previous context. A freshly created line should still have an initialised grid.